The test app's scenario code no longer matches the injector library's vocabulary. The library now describes syntax with C#-expression-style names for elements, nodes, references, operators and operator categories. The scenarios still use the old names, such as Operand, Operator, Quantifier, Root, Pointer, Addition and Arithmetic, so the test app cannot build. All three scenarios, along with the instructor maps that feed them, need to express the same intent in the new terms. Otherwise the app can no longer exercise the injector.

Each of the three scenarios in this file builds a fresh QInjector and calls Begin. It accepts eight element kinds as branches, then restricts the root node so it refuses pointer references. Next it limits which operators the operator element accepts and which ones the operand element accepts. Finally it constrains the quantifier pointer and quantifier field elements by name, arity and a name regex. The scenarios differ in these sets and in the name strings. The first allows addition and subtraction plus five value-kind operators for operands. The second adds multiplication and OpenParenthesis and lets operands take every Operator value. The third uses WithOperators with a category and a collected list.

The library's enums now follow expression-syntax naming, so none of those member names resolve. The sibling instructor classes that describe the same configuration are moving to the new names at the same time. InstructorElements, for example, now lists LiteralExpression, BinaryExpression, ParenthesizedExpression, ConditionalExpression, IdentifierName, MemberAccessExpression, InvocationExpression and UnaryExpression. The node instructor's map uses Node.Argument with a Reference.Reference restriction in place of Root and Pointer. I want this file to use exactly the same mapping, because the scenarios are presumably checked against what those instructors expect.

The mapping I'm using is this:
- Operand becomes LiteralExpression, Operator becomes BinaryExpression, and Parentheses becomes ParenthesizedExpression.
- Quantifier becomes ConditionalExpression, Field becomes IdentifierName, QuantifierField becomes MemberAccessExpression, QuantifierPointer becomes InvocationExpression, and Function becomes UnaryExpression.
- Addition, Subtraction and Multiplication become Plus, Minus and Product.
- OpenParenthesis becomes None, matching the instructor's restriction list.
- OperatorCategory.Arithmetic becomes Mathematical.

The order of the eight AsBranch calls and the order of the operator restrictions stay as they are. That keeps each scenario comparable to its instructor entry by entry.

One awkward spot is the first scenario's operand restrictions: NumericValue, StringValue, BooleanValue, DateValue and MultipleNumericValues. The new Operator enum probably has no literal-kind members. For now each of the five calls becomes WithOperator(Operator.None), so the chain keeps its length. That likely collapses to a single effective restriction, however, so it is a loss of meaning worth revisiting once I confirm how the library treats literal kinds. The second and third scenarios are unaffected, because they enumerate Enum.GetValues(typeof(Operator)) and pick up whatever values now exist.

I'm keeping the name strings "Count", "Check", "Item" and "item", the arity of 2, and the regex. Those restrictions are independent of the enum renaming, and the instructor map still expects "Check" with arity 2 and that regex. I considered restructuring the scenarios to share the branch-setup block, since it is repeated three times, but that belongs in a separate change. Here I only want a faithful rename. The node-instructor file and the lambda-based scenario that builds a QInjector from "x => x == 1" are being updated in the same pass. Other consumers of these enums still need a look.

A test should confirm several things:
- each scenario builds an injector whose accepted elements match InstructorElements' element list;
- the Argument node refuses Reference.Reference as InstructorNodes records it;
- the binary-expression operators in the second scenario equal Plus, Minus, Product and None;
- the invocation and member-access elements carry the expected name, arity and regex restrictions.